Blending or compositing into a render texture that is also one of the inputs gives wrong results. BlendTextures samples the destination as the "original" texture while it is also drawing into it. BlendTexturesWithMaterial does the same when it is called with the same texture as both source and destination. The shader should always read a stable snapshot of its input, so in-place blends and composites come out correct. No temporary textures should leak.

Right now the RenderTexture overload of BlendTextures makes destination active, binds that same destination as __OriginalTexture, and then draws the quad. The GPU is reading from and writing to one target at once, which gives undefined results. BlendTexturesWithMaterial has the same problem whenever a caller passes one texture as both source and destination, for example an in-place DOF composite. The shader then samples _MainTex from the texture it is rendering into.

My fix is to take a temporary RenderTexture with the same width and height, with depth 0 since these are plain colour copies. I fill it with the existing CopyTexture helper and bind that copy in place of the live target. Then I release the temporary after GL.PopMatrix. I could copy only when source == destination, but BlendTextures always reads its destination, so it always needs the copy. Copying unconditionally in BlendTexturesWithMaterial keeps the code simple and covers aliasing I might not spot. The release has to sit after the draw because the shader samples the copy while drawing.

A test should show that the bound __OriginalTexture on the cached Screen blend material is not the destination. It should also show that _MainTex on a composite material is not the destination when source and destination are the same texture. Last, RenderTexture.temporariesOut should read the same before and after these calls, which proves the temporaries are released. The test reads the private blendMaterials field through reflection to get the material.